On Mono, ticking an invoice's selection box in the monthly invoices grid is not picked up right away. The selection count and the publish buttons stay stale until something else commits the edit. Ticks should register immediately on Mono, just as they already do on .NET.

The grid's designer wiring hooks CellFormatting, CellValueChanged and CurrentCellDirtyStateChanged for gridMonthlyInvoices. The dirty-state handler probably commits the check-box edit so that CellValueChanged fires. On Mono the check-box cell ticks without reporting itself dirty, so that handler never runs and the tick stays uncommitted. On both runtimes a content click follows the tick. So I handle CellContentClick and call CommitEdit there, but only for the "Selected" column, looked up with FindColumn, and only when the row index is non-negative so a header click does nothing. On .NET the tick is already committed by that point, so committing again should be harmless.

The new handler lives in the form code, and it still needs its event wiring in the designer alongside the other grid events. There is one more snag. In SelectedMonthlyRows, EndEdit on Mono commits again and raises CellValueChanged again, and it can do so re-entrantly from inside that handler. So I set changingMonthlySelection around the EndEdit call to keep the handler quiet, and the caller counts afterwards. A test should check that a single tick on Mono updates the selection once and leaves the buttons enabled correctly.